Cleanup: the mail-sending code calls ToString() on command-line arguments that are already strings before splitting the recipient list and the attachment list. The redundant conversions should go, so the code reads clearly, with recipients and attachments parsed exactly as they are today.

In WelvaRa's mail sender, args is a string array, so args[3].ToString() and args[6].ToString() just return the same string. The recipients in args[3] are split on ',' with no options, so empty entries are kept. The attachments in args[6] are split with StringSplitOptions.RemoveEmptyEntries, and the nearby comment says an empty args[6] therefore sends no attachment. Dropping ToString() changes none of this. The one difference is that calling ToString() on a null element would throw before Split would, and both throw the same NullReferenceException, so behavior is identical.

I leave the split options alone, including the asymmetry between recipients and attachments, because changing them would be a separate behavioral decision. A test should pin down that a comma-separated recipient list yields one address per entry. It should also check that an empty or trailing-comma attachment argument adds no attachment, matching current behavior.